In monitor mode the ST view shows the IDE's watch list in a monitor tree below the implementation, but that tree goes stale. After "Write values" sends the prepared values to the PLC, the tree still shows the old values. When a watched value changes on the PLC, the tree is not refreshed either, so long as the number of watched variables stays the same. Members of a watched structure or array also do not show the PLC's current values. The tree should show what the PLC actually holds after a write and whenever a watched value changes, so users can trust what they see.

Today UpdateTitle, which runs from the caret timer, pushes Watched() into Monitor.InitData only when MonitorForm.Variables.Count differs from the stored _watched count. The tree is rebuilt only when a variable is added or removed. A value that changes on the PLC, or a value just written through WriteValues, never triggers a rebuild. The tree keeps whatever InitValue it was last given. That explains both symptoms: the written MAIN.Step does not appear as 17, and PLC-side changes go unseen.

I'll replace the count with a snapshot of what was last shown: the names and InitValues of the watched list joined into one string, kept in _shown. A new ShowWatched(always) builds that string on each tick and calls InitData only when it differs or when forced. That way a value change alone refreshes the tree, but an unchanged list does not rebuild the tree every 200 ms. Rebuilding unconditionally would be simpler, but it would probably disturb expansion and the readyCol entries the user is typing. After the awaited write, WriteValues calls ShowWatched(true) so the tree is refreshed right away instead of on the next tick, even if the snapshot happens to match.

The snapshot only helps if Watched() returns current values. For structure and array members, the member-listing code in the bridge needs to read each member's value when SimulatedPlc is online. Array members are addressed by their index suffix and other members as name.member. A test should add MAIN.Step and MAIN.Buffer to the monitor, set readyCol on MAIN.Step to 17, call WriteValues, and wait for monitorCol to read 17. It should also preset MAIN.Buffer[2] to 7 on the simulated PLC and check that the expanded Buffer[2] child shows 7. It must leave monitor mode and go offline in a finally block.